On the character birthday screen, the rules popup does not close when the player taps the screen around it, as expected of a rules sheet. It should close on a tap both when it opens automatically on first visit and when opened from the rule button, so it stops blocking the screen.

Today CharacterBirthdayController opens CharacterBirthdayRuleView through PresentModalView with isBackKeyClose set. That presentation mode does not give the player a tap-to-dismiss on the layer. It is used in two places. One is the first-access path, which also plays the character motion and registers a close delegate that plays the character voice. The other is OnClickRule. AppPrefabController now has a PresentModalView variant that takes named presentation options, including closeCanvasOnTouch, which closes the view on a touch to the canvas or layer. SpecialTotoTopController's rule and mission views are moving to the same option, so I'll use it here for consistency instead of writing a custom tap handler in the view.

The main edge case is the first-access path. Closing by tap must still run the AddOnCloseDelegate callback, or the birthday voice will never play. I still need to check whether the back key also closes the view with only closeCanvasOnTouch set, since the back-key options are separate. A test should confirm three things: a tap closes the rule view on both paths, the voice plays after the tap-close on first access, and Initialize still receives the birthday data.